This reward class has three serialization and packing problems. SerializeBin and SerializeBinZip are swapped: the plain call returns compressed bytes and the zip call returns the raw buffer, so the zip file writer compresses twice. PackObject can give a pack run id that is not above the reward's existing Pack_ID, which lets stale Pack_Num values be reused. Nested abilities are read with the version-safe reader instead of the plain reader. The names should match behaviour, ids should always advance, and nested reads should be consistent.

PackObject takes DateTime.Now.Ticks as the pack run id. The comment assumes every call gets a new value. Ticks can repeat, and the clock can move backwards, so the id may end up less than or equal to Pack_ID. Then Pack_Num values from an earlier pack could be reused. My fix keeps the tick value but raises it to Pack_ID + 1 whenever it is not strictly greater. That keeps the time-based id in the normal case and guarantees it goes up. Edge case: if Pack_ID is already long.MaxValue, the + 1 overflows. That is unlikely, but worth knowing.

SerializeBin currently returns Utils.CompressData of the buffer and SerializeBinZip returns bw.ToArray(), the opposite of what the names say. The comment explains that SerializeToBinFileZip ends up compressing a second time. I could patch the file writers instead, but then any other caller of these methods would still get the wrong form. Swapping the two return values fixes the contract at its source. After the swap, SerializeToBinFile writes raw bytes and the zip writer compresses once. Anything that reads files written earlier in the old format probably needs a look, since those files hold compressed or double-compressed data. Other callers of SerializeBin or SerializeBinZip elsewhere in the project also need checking.

When reading the Abilities list, each nested Ability is created and registered under its hash before its fields are read, and that order stays. I am switching obj.DeserializeBinVersionSafe(br) to obj.DeserializeBin(br) so nested entries use the plain reader. I need to confirm this matches how the writer emits nested abilities.

Tests should cover these points:
- SerializeBin output equals the raw writer bytes.
- SerializeBinZip output decompresses to those same bytes.
- PackObject returns an id greater than Pack_ID even when Pack_ID is set in the future.
- A reward holding nested abilities round-trips through serialize and deserialize, including cyclic references.